The local record of a theme file only holds its own key, a content hash and a delete flag. Synchronisation from the portal also needs to keep which file it is on the service, which theme it belongs to, what kind of file it is, its content type, and where it sits on disk. Without these, theme files cannot be matched to their theme or found locally.

Today the entity creates a new GUID string as its key, which theme references use, and it carries a Hash and a delete flag. Nothing links a row to the service file, to its theme, or to a local copy. I am adding string members for the service file id and the theme id, because ids are kept as text here, as with Id itself and ContractId on OfflineContractProduct. Next to them go the theme file type as the enum, the content type, and the local file name and path, all as data members. For callers that need a typed value, a read-only FileId parses the text and returns Guid.Empty when it is null, empty or not a GUID. This matches the new ThemeId helper on the theme.

I name the service id property Guid, probably to match the member name used on the wire. Inside the class that name hides the System.Guid type, so the _Id initializer and FileId must spell out System.Guid. I still need to check that ThemeFileTypeEnum resolves from this namespace. The persisted columns and the sync mapping probably need matching updates. Tests should cover FileId for a valid, null and garbage value, check that each new instance still gets its own unique Id, and check that a serialisation round trip keeps the new members.